A project that was just saved still asks "save changes?" when it is closed. On Mono, every control is validated on close. The HVAC DPT combos and the temp-sensor checkbox then report to the host as if the user had edited them, so the project is wrongly marked changed. Closing a freshly saved project should not prompt.

Today the DPT combos cb_opModeBaseDPT, cb_vanePositionDPT and cb_fanSpeedDPT raise OpMode_Validated, VanePos_Validated and FanSpeed_Validated on Validated. cb_tempSensorEnabled is wired to TempSensor_Validated on both CheckedChanged and Validated. Mono validates every control on close, so these handlers fire and invoke the host's update callbacks even though nothing was edited. The host probably treats each callback as a change. I want reporting tied to actual value changes: SelectedIndexChanged for the combos, and CheckedChanged alone for the checkbox. Programmatic loads are already covered, because the host sets autocheckNode around bulk loads and the handlers skip reporting while it is set.

The comment in OpMode_Validated should say SelectedIndexChanged also applies. The comment about duplicate reports from the double wiring goes away. I have not checked whether the other sections' handlers in this form rely on Validated, so that needs a look. The BDT grid and the data type preset probably need similar fixes elsewhere. A test should open projects from several KNX templates, save, close, and assert that no message box appears and the form is disposed.